The menu bar code no longer builds against the current UI library. The enum values it uses for radio-button selection modes and button states are out of date. The options tabs should start with nothing selected. The music and SFX volume getters should read the pressed volume level again. Both should work with the library's current naming.

The menu bar sets OptionTabs.SelectionOption to cuiRadioButtonTable.SelectionOptions.EMPTY_NOSELECTION. The volume getters scan musicVolumeRBT and sfxVolumeRBT from the last button down to index 1, comparing each State against cuiButton.ButtonState.SELECTED, and return i/6f for the first match. The library's enums probably now use names like MutuallyExclusive, MutuallyExclusive_PreventRelease, Normal and Depressed. The same migration is happening elsewhere: other code is moving to Depressed for pressed buttons and Normal for released ones. Our old names likely no longer resolve.

For the tabs I pick MutuallyExclusive rather than MutuallyExclusive_PreventRelease. Elsewhere the prevent-release variant is described as keeping one item always selected. The plain mode allows a second click to deselect, which fits the comment that the tabs start with nothing selected. For the volume checks, Depressed is the pressed state. I leave the loop bounds and the i/6f mapping as they are. A test should confirm that the tabs start unselected and that a pressed volume button yields i/6f.